The card tests turn on the program's shared registration flag and never turn it off, so whatever tests run afterwards find the program already registered instead of in the state it starts in. Each card test should leave that flag as the program starts.

The CardTests constructor sets up global state in MainModule before each test. It sets RegModel to a record with the test hotel, loads MyUser as "admin", and sets RegSucceed to True, because reading a card needs it. Nothing ever undoes this. MainModule is shared across the whole test run, so every test that runs after a card test sees RegSucceed as True. That test then depends on run order, which the runner probably does not guarantee.

The test framework probably builds the class anew for each test, and it disposes an IDisposable test class after each one. So I make CardTests implement IDisposable and set RegSucceed back to False in Dispose. This mirrors the constructor and keeps setup and teardown together. I reset to False rather than saving and restoring the earlier value, because False is how the program starts, and I want later tests to see that starting state. RegModel and MyUser also stay set after a card test. Whether later tests depend on them still needs a look. A useful check is a test, run after the card tests, that expects RegSucceed to be False.